When a narrowing list's grid refresh fails, for example because the database cannot be reached or the query errors, the user gets no clear sign of it. The page should stay up and show a browser alert beginning "A lista frissítése nem sikerült: " followed by the reason, so users know the list is stale and why.

SzukitoControl.gridRefresh takes an SqlCommand and a GridView and fills the grid from the database. I expect a failure inside it, such as a connection or query error, currently escapes to the page. That likely gives an error page, or at best a silently empty grid, with nothing telling the user what went wrong. I want gridRefresh to catch the failure, keep the page rendering, and register an alert with the Hungarian message "A lista frissítése nem sikerült: " plus the exception's message. Registering it through the ScriptManager is probably the right route, because these grids are often refreshed in partial postbacks. The message text will need escaping so quotes in it do not break the script.

For the test I add a Refresh.aspx to the site fixture. In Page_Load it calls gridRefresh with a bare SqlCommand("SELECT 1") that has no connection, so the call fails without any database. The page carries a ScriptManager and a GridView named G. The test only asserts that the rendered page contains the alert prefix. It deliberately ignores the exact exception text, which is probably different under Mono and under .NET.